When an M8 delivery report is reprocessed onto another entry, the reprocessed entry comes back to the client as it was before the report was attached. For example, it can still show its old state. The result should show the entry as it is stored after processing, so the client displays its current state.

In this version of the reprocessing method, the reprocessed item is wrapped from `vibItem`, a copy fetched before the message handler ran. The attached-to item, by contrast, is re-read through `wcfvibService.GetVibItem(attachToVibItemId, false)` just before wrapping. Processing can change the stored source entry. The test case is a paper-prescription report that moves it from InRf to RecalledRf. The stale `vibItem` does not reflect that change, so the returned tuple reports the old state.

I plan to re-read the item by `messageVibItemId` in the same way, right before wrapping. That matches how the target is already handled, and it is more reliable than trying to patch the old object. The shared patient summary and `lastM95` stay as they are. The sibling version of this service, which passes null patient info and an M96 date, has the same bug and needs the same fix. A test should mock the handler so that it flips the stored state, then assert that the entry passed first to `WrapSingleVibItem` carries RecalledRf.